In the check form, a fouling factor saved with a check does not come back on reload. Entering 50 m2K/MW and reopening the saved check shows a different, tiny value instead of 50. Also, Save should be enabled only once a calculation has actually produced a result.

When the save report is built, report.R is set to m_solver2.Rolt divided by 1000·1000. When the check is loaded again, that value probably goes straight back into txtOutDQ1 with no matching multiplication, so 50 comes back a million times smaller. Rather than add a conversion on load, I will store Rolt unchanged. The solver already holds it in the units the user types, so the saved value and the text box agree. Older saved files with the scaled value will still load wrong, and that is worth a look. The test should tick the fouling option (comboZ index 1), enter 50, save, reload, and check that txtOutDQ1 reads "50" and that the load is recomputed the same.

Separately, both the invalid-input return and the end of the calculate path set btnSave.Enabled = true. That enables saving even when validation failed or the calculation threw. Tying it to m_re2 != null keeps Save enabled only when a result exists, so a failed first run cannot save an empty report.